When the server tells the client that the player has entered a map with new monsters, the red badge on the System button in the main panel's bottom-left does not appear. It also does not clear once the player opens the monster handbook and sees the new map. Players should be pointed to new handbook content, and the badge should go away after they have looked.

Today, when GS2U_MonsterBookEnterNewMap_Sync arrives, the handbook model only sets newMapUnlock to true. IMonsterHandbookMgr.GetNewMap only sets it back to false. The flag changes, but RedPointManager is never told, so the MonsterHandbook red point is probably never re-evaluated and the System badge stays as it was. My fix is to call RedPointManager.Instance.MarkRedPointChange(RedPointType.MonsterHandbook) in both places, right after the flag changes. The flag stays the single source of truth. I am not adding a separate badge toggle in the UI, because that would duplicate state the red point system already computes. I still need to check that the MonsterHandbook red point's evaluator actually reads newMapUnlock and bubbles up to the System button. I also need to check that opening the handbook calls GetNewMap once the map data has been shown.

The new test, Job215_NewMapHint, pins down the full cycle. It closes screens and asserts that the badge is off. It sends the sync command and waits for the badge to turn on. It opens the MonsterHandbook menu and waits for U2GS_MonsterBook_Request. It then broadcasts an ack with two maps and two monsters and checks that the head label reads "Riverside Town(0/2)". Finally it waits for the badge to clear and closes the panel. The RunUntil waits allow for the badge updating on a later frame.